The AZERTY keyboard support for French players doesn't work. The startup prompt that offers the AZERTY layout, the settings checkbox and the language switcher all refer to preferences and layout values that don't resolve to the real preferences store and layout type. French players should be asked once about AZERTY, be able to toggle it in settings, and have the camera keys follow their saved choice.

The AZERTY modal's Start checks prefs.SavedLocale and prefs.SpawnedAzertyPrompt, and trySpawnAzertyModal compares prefs.KeyboardLayout against input.AZERTY before building a ShowYesNoPrompt with key, onNoClick and onYesClick. None of these seem to match the real API. The preferences live on Prefs in the iron.prefs namespace, and the layout values are members of KeyboardLayout in iron.input. The prompt command also takes body, onNoSelected and onYesSelected, so the named arguments probably don't bind. From inside iron.ui, a bare prefs or input is ambiguous at best and probably resolves to the wrong thing. I'll write the fully qualified iron.prefs.Prefs and iron.input.KeyboardLayout everywhere, which is clearer than adding using directives that could clash. The gating stays as it is: prompt only when the saved locale is French and the prompt hasn't been shown, only when the layout isn't already AZERTY and no prompt is open, and mark SwitchedToFrench when it spawns.

The same fix is needed in KeyboardLayoutCheckbox (OnEnable and Event_ToggleAzertyLayout) and in the locale dropdown's SavedLocale and LastMenuAnimatorState calls. A test should set French, enable the checkbox, and check that the toggle starts off. Toggling it on should store AZERTY in Prefs.KeyboardLayout. Then KeyboardCameraInputFactory.Create should map Q/W differently for the stored layout than for QWERTY.